The contract template editor and the account picker dialog it opens are hard to read and maintain. Key members have meaningless one- or two-letter names: the resource string lookup, the enum that separates the primary and secondary report scopes, the account selection dialog class, and its method that returns the checked rows. Every query and designer line in this form goes through these calls, so nobody can tell what they do without jumping to the definition. I want descriptive names used consistently here and at every other call site, with no change in how the form loads, saves or looks.

Today `ContractTemplateForm` builds almost everything through `ResourceStrings.yb(id)`. That covers the header label text, the literal text between the table and column names in the SELECT, INSERT and DELETE statements in `SaveGrid`, and the control names, fonts and captions in the designer section. The left and right grids are split by `a.ReportScope.Primary` and `a.ReportScope.Secondary`, and `ShowAddDialog` opens a dialog of type `an` and reads its selection through `zt()`. The logic is sound, but the names give no hint of meaning. A reader has to open `ResourceStrings`, the `a` type and the `an` class to learn that these are a string lookup, a schema and scope holder, and an account picker.

The fix is to rename, not to restructure. `yb` becomes `GetString`. The holder type `a` becomes `DbSchema`, so the scope enum reads `DbSchema.ReportScope`. The dialog `an` becomes `AccountSelectionForm` and its `zt()` becomes `CheckedRows()`. Inside the dialog, its load handler `an_Load` follows the class name. I could add wrapper methods with new names and leave the old members in place. That would keep two names for one thing, and the old ones would spread again, so I prefer a clean rename across all callers. The numeric resource ids stay exactly as they are. Only the method name changes, so every looked-up string, and with it every query, control name and caption, should come out the same.

I leave the logic itself alone. `SaveAll` still combines the two `SaveGrid` results with the non-short-circuit `&`, so both scopes are saved even if the first one fails. `SaveGrid` still casts `scope` to `int` when it writes the type column. `AddRows` still copies the id column plus the two columns from `GeneralUtils.Get`. I keep `GeneralUtils.ko` as it is for now, because renaming that enum is a separate piece of work.

The rename reaches beyond this form. `FiscalYearForm` passes `a.ReportScope.Primary` to `GridLoader.LoadPlanGrid`, so that call has to move to the new enum path. `GridLoader.LoadTemplateItems` and `LoadPlanGrid` take the scope as a parameter, so their signatures probably need the new type name too. `LicenseInfo` and `AuditLogWriter` call `yb` as well. `AuditLogWriter` also uses `a.zb(tabela)` to get a table's id column, which I will rename to `IdColumn`. In the same pass, `AppSettings.bc` becomes `JournalColumns` and `ConvertHelper.s` becomes `ToSqlString`. The main form's ribbon uses glyph accessors on `ImageResources` with equally short names, so I rename those to match their items. `FiscalYearForm` also calls `ResourceStrings.Get`, which looks like a separate member; whether it should merge with `GetString` still needs a look.

The risky part is the designer code. If a reflection-based lookup or a saved layout depends on a member name, a rename could break it quietly. The control `Name` values come from resource ids that I am not changing, so layouts keyed on control names should survive. Still, I should search for any string-based references to `an`, `zt` or `yb` before I call it done. Assemblies outside the solution that reference these members would fail to bind, so I need to confirm nothing external uses them.

To verify, the build must succeed with no remaining references to the old names. A regression test should open the template form for a known template and check three things. First, both grids load their primary and secondary rows. Second, adding accounts through the selection dialog inserts rows into the right grid. Third, saving writes the same rows with the same scope values as before. Comparing the generated query strings before and after, for a fixed template and rows, would show that the lookups return identical text.